Undo does not fully restore transforms today. After a mirrored rotate or move is confirmed, Ctrl+Z puts back the selected controller but leaves the mirror partner where the operation put it. After a scale, undo does not bring back the scale of atoms whose scale lives outside the controller's transform: the atom's scale parameter, such as a Person's rescaleObject or a Cube's scale, or a custom Unity asset's loader. Undo should return every object the operation touched to its exact earlier state, including the partner and the scale wherever it is stored. Otherwise users cannot trust undo after mirroring or scaling.

Right now the undo system stores a TransformSnapshot made by CreateSnapshot. It holds only the controller's position, rotation and localScale. The scale operation, though, writes to one of three places: the atom's scale parameter, the CUA loader's transform, or the controller's local scale. So for a Person, a Cube or a CUA, the snapshot records a localScale that never changed, and undo restores nothing that matters. Mirroring has a second gap. The operation calls RecordBeforeState with the selection, or null to mean the scene's selected controller. That never covers the mirrorTargets, so the partner hand keeps its mirrored pose after undo.

For the scale, I want the snapshot to read state the same way the operation does. CreateTargetData already works out startPos, startRot, startScale, startAtomScaleParam, cuaLoader and isMainController, so CreateSnapshot should take its values from there. I will not copy that branching into the undo class. That means making CreateTargetData and GetAtomScaleParam static, because UndoSystem is a nested class with no instance to call through. The snapshot struct gains scaleParam, cuaLoader and isMainController, and the restore path will need to apply them the way ApplyScale does; I still need to check that part. For the partners, a small AddBeforeState that appends to pendingBeforeState after RecordBeforeState is the simplest fix. It should skip null controllers.

The tests should cover both fixes. In the scale test, five Ctrl+Z presses after the five scale steps must bring Person's rescaleObject and the Cube's scale parameter back to 1, and the CUA loader and the hand back to Vector3.one. In the mirror test, Escape must still restore the partner's pose. After a confirmed 30° Y rotation, a single undo must return the partner's rotation to zero.